A health component hard-codes its healing ceiling to 3, so anything whose maximum health is higher, such as an enemy with 5, can never be healed back to full. Healing should top out at the component's own configured maximum. Separately, when a health component is destroyed it stays hooked to the combat manager's standoff event. A later standoff then still reaches the dead object. The player test should cover both cases.

Right now HealthComponent.Heal clamps currentHealth to the range 0 through 3, and the component subscribes to CombatManager.instance.standOffTriggered with an anonymous lambda that it never removes. Because the lambda can't be referenced later, it can't be unsubscribed either. So I'm moving the body into a named method, OnStandoffTriggered. OnDestroy then removes that handler, with a null check on CombatManager.instance since the manager may already be gone during teardown. Heal will clamp to maxHealth instead of the literal 3, so the player's behaviour is unchanged only if the player's maxHealth is 3, which I should confirm.

In the player combat test I'll give the enemy's HealthComponent a maxHealth of 5 before the engine steps, so that currentHealth starts at 5. After the player's own bullet hit, the expected enemy health goes from 2 to 4. I'll update both assertions to match. Then Heal(3) from 4 should land exactly at 5, which pins the clamp to the enemy's own maximum and not to 3 or to 7. Finally the test destroys the component, steps the engine, and asserts that no delegate in standOffTriggered's invocation list targets that instance.